On the sale quotation form, the freight ledger chosen for one quotation appears to carry over to the next. If a quotation is saved with a freight ledger (say SHYAM TRADERS) and then deleted, the following quotation saved with no freight ledger should store no freight code, but it seems to keep the earlier one. The freight ledger should be recorded only when the user picks one for that quotation. Otherwise freight gets charged to the wrong ledger on quotations that never named one.

The existing quotation test fills in the party, two lines and the totals, saves, and checks the detail count and QtsLdgCode. It never touches cbFreight, so nothing pins down what lands in QtsFreightCode. My working theory is that the form keeps the freight ledger's code in some state that is set when cbFreight is chosen. After a save or delete that state is probably not cleared, or it is not checked against what the combo now shows. I still need to trace where the save takes the freight code from and what the reset after SAVE and DELETE clears. Then I'll make sure an empty freight combo means an empty code.

I prefer to fix this where the form resets, or to resolve the code from the combo text when saving, rather than patch the stored row afterwards. That way the same rule covers new quotations and quotations that are opened again. The edge case is a blank combo: it has to give an empty string, not the last code looked up.

The test needs to cover both paths in one flow. First I set cbFreight to SHYAM TRADERS and assert that QtsFreightCode is LDG90002, next to the existing LDG90001 party check. Then, after the existing DELETE, I read the next quote number from txtQuoteNo. I save a one-line quotation for RAM TRADERS without touching the freight combo and assert that its QtsFreightCode is empty. Dialogs.Shown goes into the failure message so a blocked save is easy to spot. Last, I reopen that quotation with QuoteOpen and delete it, so later tests start from clean data.